When the auto-update form fails to load the project list, its error message is written to the status label from the background completion callback instead of on the UI thread. That can crash or silently fail to show anything. The error should always appear reliably on the form.

Right now the method loads the project GUIDs on a background completion callback. Inside `Device.BeginInvokeOnMainThread` it calls `ProjectStorageManager.GetDetails` for each id while building the `UCAutoUpdate` controls. The catch block, though, appends to `_lblStatus.Text` directly on the callback's thread, and the existing comment admits as much. Touching a label off the main thread is unsafe. I'll wrap that append in `BeginInvokeOnMainThread` too.

While I'm here, I'll move the storage reads off the UI thread. I'll build a dictionary of details keyed by project id before dispatching, so the main-thread lambda only creates controls. This also means a `GetDetails` failure is thrown inside the try and reaches the catch. Before, it was thrown later inside the dispatched lambda, outside the catch's reach. `ToDictionary` would throw on duplicate ids; the list probably has none, but that's worth a glance. A test should pin down that updaters still render with each project's filename and modified time, and that a load failure puts the error text in the status label.